The CAM session's COM handles for the application and the open drawing are being changed to dynamic. Once that happens, the calls in this part of the session that start the duration-check macro, save the baseline and working files, and bring the CAM window forward no longer build cleanly. Their results would also drift into dynamic typing. This code should work with the dynamic handles and keep its current behaviour: the macro's JSON is parsed into path and operation seconds, "ERROR|" replies become CamBusy, and files are saved in the same order. It should stay statically typed wherever possible.

Right now every late-bound call here goes through `app.GetType().InvokeMember(...)` or `drawing.GetType().InvokeMember(...)`. The arguments are passed as C# collection expressions: `[Module + "SureDogrulama", drawing]`, `[true]`, `[baselineFile]`, `[workingFile]`. Results go into `var` locals. This works only because `app` and `drawing` are declared as `object?`, so overload resolution happens at compile time and the collection expression can be target-typed to the `object[]` parameter.

With the fields becoming `dynamic?`, `app.GetType()` is itself a dynamic call, and so is the whole `InvokeMember` chain after it. In a dynamically bound call an argument other than the `null` literal must have a type of its own. A collection expression has no natural type, so as far as I can tell the compiler will reject it. The `var` locals have a second problem: `document` and `result` would be inferred as dynamic. Then `result.StartsWith("ERROR|", ...)` and the `root.GetProperty(...).GetDouble()` tuple would all be resolved at runtime, and a typo or wrong member would fail late instead of at build time.

I could cast the dynamic fields back to object at each call site. Explicit array creation and explicit local types are less noisy, though, and they keep the dynamic fields usable as the other file intends. So I write `new object?[] { Module + "SureDogrulama", drawing }` for the macro call. The element type is nullable because `drawing` is nullable. The single-value calls use `new object[] { ... }`. The parsed document is declared as `using JsonDocument document`, and the macro reply as `string result`. The `?.ToString() ?? ""` fallback stays. It still ensures an empty or null macro result reaches `JsonDocument.Parse` or the `ERROR|` check as a string. The existing comment notes that parsing an empty string throws, and that is unchanged.

The enum renames elsewhere (Fixed, ClosedCandidates, OpenEnds) don't touch this file. Other members of this partial class that use collection expressions or `var` with these handles probably need the same treatment, and I should search for them. A test should check three things. The duration check still returns the two doubles from the JSON. A reply starting with "ERROR|" is still turned into CamBusy before any parse. The baseline save happens before the working save, so the drawing ends up bound to the working file.